The highscore script's conditions are written in a roundabout form, comparing boolean results against false, for example "(score > gethighscore) != false". This makes Start and Update harder to read and review. The conditions should read plainly while the behaviour stays exactly the same.

Right now each condition in Start and Update wraps a boolean expression and compares it to false. That covers the PlayerPrefs.HasKey check on "hsname", the zero check on gethighscore that falls back to 25, the check == 0 fallback to "Sam", and the score > gethighscore test. Comparing a bool with != false gives the same value as the bool itself, so the wrapper only adds noise. I'm removing it and testing each expression directly. Every condition keeps its exact meaning. The comparisons, the 25 default and the "Sam" default stay as they are.

I'm not going to fix the per-frame PlayerPrefs.SetInt write that the comment mentions, because this is meant to be a cleanup that changes nothing. The same pattern probably shows up in other scripts that are changing along with this one, and those need the same mechanical treatment. A test should confirm that the defaults and the highscore saving behave the same as before, including a stored score of exactly zero and a score equal to gethighscore, which must not trigger a save.